The profile's label style picker can't be opened as a proper picker. When someone chooses how a profile's labels look, they should get a popup gallery that lists the built-in styles first, followed by custom ones. It needs commands to import, add, edit and delete custom styles. When the profile's properties are known, it should also let the user label with a layer field instead of a style. Clicking a style should only select it. OK accepts the choice and Close dismisses the popup, so a stray click never changes the labels.

The class already has a `profileProperties` field and click handlers for import, add, edit and delete, starting with `importCommand_Click`. What it lacks is a constructor that builds the popup around them. That constructor has to take the editor service, the `NPopup`, the current `StyleInfo`, a style index, whether the label is for nodes, and the `ProfileProperties`. It then passes the editor service, popup and style, with `ColumnCount` and `RowCount`, to `FormStyleSelector`, which builds the gallery. Without it, nothing turns the existing pieces into a usable label picker.

First, the current selection. If a style object is passed in, I take its `string_1` as `selectedStyleName`. Otherwise I fall back to `GetStyles()` and the index. The index is used only when the array is non-null and the index is at least 0 and below its length, so a missing style or bad index just leaves nothing preselected. I also set `bool_2` to false. Its meaning is unclear to me, but this picker must not behave in whatever way it turns on.

The four commands go on a `StyledToolbar` placed directly below `lstIcons`, with 16×16 images and localized tooltips. The style-versus-field choice is shown only when properties are supplied, since without them there are no layer fields to offer. Even then I still create the two radio buttons and the combo box, so later code can touch them without null checks. They are simply not added to `Controls`.

When the choice is shown, the style radio starts checked and the field combo starts disabled. The combo width is `lstIcons.Width` minus its left edge and 4, but never less than 60. OK and Close are right-aligned under whatever sits lowest, and `ClientSize` is derived from the Close button's bottom. This way the popup fits with or without the field row.

I keep the OK, Close and selection-change logic in a small `StyleSelectorHandlers` object that holds the form and the popup, rather than making the gallery click commit the style. The base gallery probably closes on selection, and that is exactly the behaviour I want to avoid here. A selection only updates the buttons, and `UpdateButtons` is called once at the end of construction with the first selected index, or 0 if none. `method_4` runs before that, and `LoadLabelFields` after, to fill the combo. I also add `method_0`, which returns 0 as the help page of label styles.

Beyond this class, `StyleSelectorHandlers`, `LoadLabelFields`, the radio-button handlers and the new field declarations need to exist. The type editor that opens this popup needs a look to pass the right arguments.

A test should pin down the following:
- A null style with an out-of-range or negative index leaves no style preselected, and an in-range index picks that style's name.
- With null properties, neither radio button nor the combo is among the form's controls.
- With properties, the combo stays disabled until the field radio is checked.
- Selecting a gallery item does not close the popup or commit anything; only OK does.